Once the manager has been locked onto a player with FixPlayer or onto a position with FixPostion, calling either method again does not reliably take effect. Re-targeting another player, switching from a player to a fixed position, or releasing the lock can leave the old connected player attached. Every call should apply its new target.

Both FixPlayer and FixPostion set stopDrag, then assign ConnectedPlayerTransform, and only afterwards set invalidChangeConnectedPlayer to the enable value. The flag's name suggests that the ConnectedPlayerTransform setter, or whatever reacts to it, refuses changes while the flag is true. I still need to confirm that in the property. If it does, a second call made while the lock is active has its assignment swallowed. That covers moving to a different player, switching to a position (which should clear the transform to null), and disabling (which should also null it). The lock then stays on the stale transform.

The simplest fix is for these two methods, which own the lock, to clear invalidChangeConnectedPlayer just before they assign the transform, and then set it again as they do now. I could instead give the setter a bypass path. Clearing the flag locally keeps the guard intact for every other caller and changes nothing outside these methods. A test should cover three cases: fixing player A and then player B ends on B's manekinPlacementNode; fixing a player and then a position ends with a null transform; and fixing and then disabling clears both the transform and the flag.